The cleanup blocks at the end of the SolidWorks routines in the SW module each call the .NET marshal API directly to release every COM reference. Some files write it as Runtime.InteropServices.Marshal and others as System.Runtime.InteropServices.Marshal. There is no single place that decides how a reference is released, so changing that behaviour, such as guarding against non-COM values or adding logging, means editing dozens of call sites. The goal is for every routine in the module to release its COM objects through one shared module-level path, with the same objects released and cleared as today.

At the end of this routine, a long run of guarded blocks cleans up. Each block checks whether a variable such as swModel, swSelMgr, swModelDocExt, swFeat, SwSKMgr, SkLine, swSketchMgr, sCalloutObject, aktSketch, swSketchArc, sketchFeat, swAxisFeat, swFeature or swSelData is not Nothing. If so, it calls Runtime.InteropServices.Marshal.ReleaseComObject on it and then sets the variable to Nothing. Two arrays, skPathSegments and rawBodies2, are walked index by index. Each non-null element is released and cleared. The same pattern appears in several other routines of the partial module SW, written with either the short or the fully qualified namespace.

The problem is that the release policy lives in every call site. A change to how we release, for example skipping values that are not COM objects, which the marshal call rejects with an exception, or tracing what gets released, would have to be repeated in every block of every file. It would also be easy to miss one. The mixed spelling of the namespace is a small sign that these blocks were copied around rather than shared.

I want every block in the module to call a plain, unqualified ReleaseComObject with the same single argument. That way one module-level helper owns the behaviour. I prefer a named helper inside the partial module over simply importing Marshal at file level. An import would shorten the text but would still bind every call directly to the framework method, with no place to add policy later. I need to check how the unqualified name resolves inside Partial Module SW. If a file also imports System.Runtime.InteropServices.Marshal, a module member and an imported member with the same name could be ambiguous or resolve unexpectedly, so those imports need a look. The helper should also accept the various declared types, because the call sites pass typed interfaces as well as array elements.

The surrounding logic stays as it is. The null checks before each call remain. Each block still sets the same variable to Nothing afterwards, even where that is not the one it released, as in the swModelView block that clears swModel. The loops over skPathSegments and rawBodies2 keep their bounds from 0 to Length - 1 and still skip empty slots. This refactor only swaps the call target, so the order and set of released objects do not change.

Besides this routine, the other cleanup sections in the module need the same treatment so that no direct marshal calls remain. These include the one that releases Part, swFeatMgr, Sketch, SwCallout, SwLine and refPlanes, the import routine with swFeat_Cut, swRevFeatData, axis and vSketchSegments, and the attribute routine with dropref, openpart, Att, attrdef, feat and Bodies. After that, I'll search the project for remaining Marshal.ReleaseComObject uses outside the helper itself.

A test should confirm that each cleanup path still releases every non-null reference exactly once and leaves the arrays' empty slots untouched. The easiest check is a stub or a counter in the helper during a run of a representative routine. It should also confirm that the project still builds with no ambiguous-name errors, and that existing behaviour, where a routine finishes without exceptions from the release step, is unchanged.